The long-poll client's callback service and its outgoing plugin requests misbehave. The client still hosts its callback service on a named-pipe address, while the other local processes it talks to are moving to TCP on the local machine, so both sides need to agree on the transport. Plugin commands containing Cyrillic text arrive garbled, because the serialized command is read back with the wrong encoding. Characters outside Latin-1 are escaped incorrectly in the form body. Repeated plugin requests can also stall because each one is left unfinished. Commands, including Cyrillic ones, need to reach the server intact every time.

Today the client hosts its own instance in a ServiceHost with a NetNamedPipeBinding and no security, and registers the endpoint directly on the pipe address it is given. The Visualizer host is moving to a security-less NetTcpBinding, with its pipe-style address turned into a local TCP address by NetTools.LocalEndpoint.Address. To stay consistent, I use the same binding and address helper here and keep passing the existing address through it, so callers' address strings do not change. I keep MaxConnections, the throttle and the 300000-character string quota as they are. I still need to check that whoever calls this service maps the address the same way.

When sending a plugin command, the code serializes commandType into a MemoryStream and decodes the bytes as code page 1251. XmlSerializer writes UTF-8 there, so any non-ASCII content such as Cyrillic becomes mojibake before it is spliced into the request text. Decoding with UTF8 fixes the splice. If the serializer emits a byte-order mark, it would probably show up as a leading character in the string, so that is worth checking. Separately, the code writes the request body and closes the stream but never asks for the response. The request then may not complete and the connection is not released, so later calls can block. Closing the response fixes that. Any error status it raises lands in the existing catch.

In the escaping routine, the final branch formats the character code with X2. For codes above 255 that produces more than two hex digits, which is not a valid escape. Because the body is sent as 1251, I escape such characters as their 1251 bytes, one %XX per byte. I leave the existing branches for lower codes as they are. A test should show that a Cyrillic command survives serialization and escaping byte-for-byte in 1251, that repeated sends do not hang, and that the TCP endpoint opens at the mapped address.